Computing the farm-group display info for a function crashes when the function is linked at farm-group level to a rights id that the user does not hold, for example function 21 linked to 128. Instead of failing, the server should treat the missing linked function as granting nothing. It should then report no farm-group right and no farm-group resource kind, so screens for these users keep working.

In the right-computation code, when a main function has RightLinkLevel.FarmGroup and a non-null FarmGroupLinkedRightsId, farmGroupFuncPV is set only if the id is positive and GetFunction finds it. The code then reads farmGroupFuncPV.RightType right away. If the linked id is not among the user's functions, or the id is not positive, that variable is null and the read throws. The existing comment already says this for the case where the id is not positive. The domain branch has the same gap with domainFuncPV, and the other farm-group branches repeat the pattern. My plan is to coalesce each looked-up linked function to a placeholder FunctionPV with RightType.None just after the lookup. The existing None branches then produce the "grants nothing" outcome, so I don't have to add a separate early return in every place. I'll also update the comment. The direct cast still throws if the function found is not a FunctionPV, and I'm leaving that alone.

For the test, I'll set a direct-client ServiceContext and build a function manager holding 19, 127 and 21, with 21 linked at farm-group level to 128. Then I'll call GetFarmGroupDisplayInfo("21", ...) and assert that both FarmGroupRightType and FarmGroupResourceKind come back as None.